The parking-zone scripts (bus parking, bus-only parking, push-back, tanker, ambulance and fire truck) have no tests. Each one expects a box collider, a set of GameObject fields wired in the editor and a radial fill image, so every test has to hand-assemble all of that first. We want a short way to stand up a working zone in a test, so these scripts can be covered without repeating that setup.

The test base class gives me helpers like Touch, Stay and Tagged, and Scenes.Make can create an object carrying a script. Nothing builds a zone the way the scene would have it. These scripts pull their references from public GameObject fields and GameObject[] fields, and they read bus_parking_radial_image as a UI Image. Left unset, those fields are probably null and the trigger callbacks throw. Writing each rig by hand for six zone types would be repetitive and fragile. So I want one generic helper that makes the script on a new object, adds a BoxCollider, and fills the fields through reflection. Each null GameObject field gets a new inactive object named after the field. Each array field gets two objects, "_0" and "_1". A GameObject field already set in a default stays as it is, while array fields are always replaced.

I also want a companion that returns the ring's Image, adding one if the object lacks it. Then tests can assert on fillAmount and on activeSelf. The rig sets fillAmount to 0 at the start, so "has not started filling" is a clean state to check. A script without the ring field returns null instead of failing. Naming objects after their fields lets tests use Find by that name, for example to check that the ring object is destroyed. The tests should pin down three things. Rings fill only for the matching vehicle tag and reset on exit. Bus parking completes after the hold time. The bus-only zone plays its camera and then shows the level-complete dialog.